Two bugs in the Smith axis code. Reading whether angular labels are visible can throw when no angular tick style is assigned. Also, absolute PointSmith values are not converted against the current reference value before use, while normalized ones are wrongly converted, so points land in the wrong place. Both should work correctly.

In the angular-labels visibility getter, the code reads m_AngularTickStyle.Visible straight away. If the tick style is null, for example during initialization or after someone clears it, this throws a null reference instead of falling back to returning m_bAngularLabelsVisible & xmjnc == null. I add a null check in front of the Visible test so that a missing style takes the same path as an invisible one. That seems the natural default, because with no tick style there are no ticks for the labels to depend on.

In the point conversion, the condition is inverted. When the PointSmith is normalized, it is passed through fobcv(m_dRefValue), which looks like the absolute-to-normalized conversion. An absolute point skips that step, so it never gets scaled by the reference value. I negate the m_bNormalized test and fix the comment to say absolute. Tests should cover two things. An absolute PointSmith should map the same as its normalized equivalent for several values of m_dRefValue. Reading label visibility with a null tick style should not throw.